On the student enrollment screens, choosing a value in a picker often has no effect on the enrollment model. This covers emirate, area of residence, school zone, school, study certificate, study type, disability subcategory, and the UAEU, HCT and ZU faculty, division, major and program choices. The selection shows on screen, but the model field keeps its old or empty value, and dependent logic does not run. This is most visible for the first change made after the page loads. Every real selection a user makes should be recorded in the model, so the submitted application matches what the user picked.

Each of these selection properties follows the same pattern. The setter returns early if the value is null. Otherwise it stores the value, raises NotifyPropertyChanged, and then writes the id into EnrollStudentsIPHEIModel, sometimes also filtering a dependent list. That write is gated by a per-property counter in addition to the null-id check: firstNavArea > 1, firstSJ > 1, firstSC > 1, firstHCTD1 > 1, firstHCTM3 > 2, firstEmiratNav > 0, and so on. The counters are probably meant to skip the assignments the page makes itself while it populates pickers from saved data. Until a counter passes its threshold, the setter changes the visible selection and leaves the model alone.

That gate is the cause. Whether a counter has passed its threshold depends on how many times the setter or some load path has run before. That number does not reliably match "the page has finished loading." When the count is off, a genuine user pick falls inside the skipped window and is silently dropped. The thresholds also disagree with one another: the emirate uses > 0, HCTMajor3 uses > 2, and the rest use > 1. One P3 setter, SelectUAEUMajors3P3, even tests firstUAEM3, a name without the P3 suffix. That mismatch suggests the counters were never consistently wired.

I considered two alternatives the code suggests. One is to fix the counters so each increments exactly once per load. The other is a single "loading finished" flag shared by all setters. Both keep the same fragility, because every picker's load sequence would have to be correct forever. The simpler fix is to drop the counter condition entirely and keep only the null and id checks. Writing the id into the model during load should be harmless when it is the same value the model already holds. For the emirate, the existing comparison EnrollStudentsIPHEIModel.EmirateID != EmiratId still limits the reset and reload work to a real change. The school zone, study certificate and study type setters keep similar existing comparisons.

Some edge cases remain. The emirate keeps its check that id is not "0", so the placeholder entry still never reaches the model. Setters that filter dependent lists now run during initial population too. For the HCT divisions, that means the loop over HCTDivisionList, and the UAEU and ZU faculty setters have similar loops. I need to confirm this does not clear a saved downstream selection, for example a major that is restored after its faculty. The load order in the page initialisation still needs a look for that. The else branches, such as the one after UAEUProgram1, now only run when the id is null.

The same gating appears in the other P3 view model for the UAEU faculties and majors and the HCT divisions and majors, and it needs the identical treatment there. Once no condition reads the counters, they and their increments probably become dead. I should check whether anything else reads them before removing them or leaving them in place.

A test should do two things. First, load the view model with saved data and make sure the model fields equal the saved ids afterwards. Second, set each picker once, as a user would, and assert that the matching EnrollStudentsIPHEIModel field updates on that first change. For the emirate, it should also assert that selecting id "0" leaves EmirateID untouched. For a faculty, it should check that the dependent list filters correctly and that a restored major survives loading.